When an application changes its event interests while the client's listener is waiting on a long poll, the client can raise ListenerTimingOut even though nothing is wrong with the server. Adding a second interest, removing one, or clearing them all aborts the pending call, and that abort is sometimes reported as a lost connection. Applications that react to ListenerTimingOut by reconnecting or warning the user then do so for no reason. Changing interests mid-listen should stay silent. A server that dies or sends an unusable reply to a listen must still raise ListenerTimingOut.

The listener thread sends snapshots of m_eventIds and m_revisions in a long call. When interests change, the client calls m_clientService.Abort() to cut that call short, and m_ExceptionOkay tells the thread to ignore the resulting WebException. In ClearAllEventInterests and RemoveEventInterest the flag is set to true and then reset to false in a finally block, still under the lock, right after Abort returns. The abort's exception reaches the listener thread asynchronously, so it often lands after the flag is already false and is treated as a real failure. AddEventInterest is worse: when the list already holds an id, it aborts without setting the flag at all.

I'll keep the flag raised until the listener thread itself clears it as it starts its next call, and set it before each Abort, including the one in AddEventInterest and the one in the stop path. Then an abort can't be misread whatever the timing. That opens a new race: a flag raised for an earlier call might excuse a genuine failure of the next one. To close it, the thread takes its snapshots and clears the flag together under the lock on m_eventIds. Anything flagged before that point belonged to an earlier call, and a later abort sets it again. Merely widening the window in the finally block would only make the race rarer, so I prefer this approach.

Other code paths that read m_ExceptionOkay in the thread's exception handling still need a look, to make sure nothing else resets it early. I also need to confirm the stop path: after m_keepRunning goes false, the aborted call must end quietly.

On the test side, the Received helper should also record ListenerTimingOut, with a non-blocking check and a bounded wait using DeliveryWait. Then every delivery test can assert that no timeout fired. The test that posts an unrelated table should assert this too. The drop tests (remove or clear, then add "b") must first wait for the server to print "Listen client " so the abort really hits a pending call. Otherwise they pass without exercising the race.

I'll add one test that adds "b" while a listen on "a" is pending, then expects b=1 to arrive with no timeout. The server-shutdown test should move onto the helper. I also want a positive case using FakeServer: it answers GetClientId normally but returns nothing for the listen. This pins down that real failures still raise ListenerTimingOut and that the longer-lived flag doesn't swallow them.